On the service pro-forma sale form, the save button does nothing when clicked, so a pro-forma cannot be stored, and an existing one cannot be reopened and saved again after editing. Double-clicking a service in the search list does not put it on the service lines either, so the lines cannot be filled from the search. The form should let the user pick services by double-clicking them, save a new pro-forma, and write back changes to a loaded one. Saving should not fail just because the optional numeric fields were left empty.

InitializeComponent for this form sets up btnSave_Nesye with a name, location, size and tab index, but it subscribes nothing to its Click event. Pressing it has no effect. DGSearch has a CellClick handler but no CellDoubleClick handler. So the only visible way to pick a service and save is not connected. Both grids, DGSearch and DG_F, keep the default that lets the user add rows, so each one shows an uncommitted blank row at the end. The discount, company-cost and counterparty ID text boxes (txtTakhfif_Nagdi_Megdar_Factor, txtHazine_Factor_By_Company, txtID_tbl_TarafHesab_Moj, txtID_tbl_TarafHesab_Bzy) start out empty.

The fix is mostly in the wiring. I subscribe btnSave_Nesye.Click and DGSearch.CellDoubleClick in the designer, next to the existing CellClick subscription, so all event hookups for this form stay in one place. The save handler in the code-behind turns on the wait cursor and runs DG_F_CellEndEdit so the line totals are current. It then saves a new pro-forma when ID_tbl_PFF_KHed1 is 0, or updates the loaded one otherwise. The double-click handler takes the ID_tbl_Khedmat_DGSearch value of the current search row and puts that service on DG_F through a shared grid helper, then recomputes. A sibling form already handles the double-click, but only by calling btnAdd_Click. That approach needs an add button and its own logic. Putting the lookup in one shared helper, and calling it from both forms, keeps the two forms filling a line the same way.

The new-row placeholder is the main edge case. The helper appends a row when the last row's ID_tbl_Khedmat is not "0", then writes into Rows.Count - 1. With AllowUserToAddRows left on, that last index is the uncommitted placeholder, and writing there is not what I want. So I turn AllowUserToAddRows off on DG_F, and rows come only from the form's own add logic. On DGSearch the same setting stops a double-click on the blank row from calling ToString on a null ID and throwing. The handler also returns early when CurrentRow is null.

The empty numeric boxes are the second issue. The save and update routines probably parse the discount, company-cost and counterparty ID fields as numbers. An empty string there would probably throw even when the user simply leaves them untouched. Starting them at "0" in the designer is the smallest change. The alternative is guarding every parse in the save path, and I still need to check whether other paths read those boxes before the user types anything.

Nothing else in the designer needs to move. The existing CellClick on DGSearch and the layout of every control stay as they are. The code-behind gets the two handlers, and the shared grid class gets the routine that reads the service's name, code, unit, sale price, tax and levy rates and exemption, and sets quantity 1. Before relying on the update path, it is worth checking that a form opened on an existing pro-forma sets ID_tbl_PFF_KHed1 from its constructor argument.

A test should cover the whole round trip. Insert a service, open a new form with 0, and choose a counterparty. Double-click the first search row and check that DG_F's first line carries that service's name. Press the save button and expect the "saved" state text. Then open the form with ID 1 and check that the line comes back. Type 2 into Tedad, save again, and expect the "edited" state text. Finally, assert that the stored line for the pro-forma type has quantity 2. None of these steps should raise a dialog.